The report viewers' Mail feature is never exercised by the tests. Today nothing checks that clicking Mail on a printed quotation or sales bill fills in the customer's address, sends the mail, and attaches a PDF of that print. The quotation and sales bill tests should go through the whole Send flow and check the mail that lands in the pickup folder, including what the attached PDF contains. Then a broken mail path gets caught before a customer finds it.

CRMMailTest already has the pieces other tests need. UseTheClientMailSettings points the runner's smtp section at a pickup folder, and Mails returns the texts of the .eml files there that contain a key. Both are Private Shared, so QuotationTest and SalesBillTest cannot use them. I'll make them Friend, not copy them: the config reflection and the pickup-folder path should live in one place. The viewers also need a change. Mono's SmtpClient ignores the config's delivery method and pickup folder, so frmCryReport and frmRDLCReportViewer have to copy them from the SmtpSection when it asks for SpecifiedPickupDirectory. The test masters also need a customer email id, so the To box has something to show.

To check the attachment I'll add a Friend helper, Attached. It finds the MIME part whose name= header contains the given file name, then takes the base64 block after the first blank line and decodes it. The bytes are returned as Latin-1 text, because that maps every byte one to one and never fails on binary PDF data. Tests can then assert that it starts with %PDF and holds readable strings such as the amount in words or the bill's line and total. If no part matches, it returns "" instead of throwing, so the assertion fails with a clear message. The regex is non-greedy up to the blank line, so it probably stops at the right part's body. The base64 character class allows whitespace for line-wrapped bodies, which Convert.FromBase64String accepts.